This plot sheet item still sets its surface grid with the Normal grid type, while the other sheet items now use the plotting control's current grid values, Coarse and Fine. It should use Coarse so it compiles and draws its grid like the rest.

The grid method turns on ShowGrid when either xEnabled or yEnabled is set. It then sets HorizontalGridType from the X flag and VerticalGridType from the Y flag, using PlotGridType.Normal when a direction is on and PlotGridType.None when it is off. Other sheet items are moving off the old grid names. A sibling item swaps Normal for Coarse, and another swaps Tick for Coarse. So Normal here probably no longer matches the control's grid type set.

I map Normal to Coarse rather than Fine. That follows the same swap in the sibling item. Fine is the replacement for Solid in another item's ConfigureGrid method, not for Normal. The ShowGrid logic and the None branches stay as they are. A test should check four cases. With only X enabled, only the horizontal grid is Coarse. With only Y enabled, only the vertical grid is Coarse. With both enabled, both are Coarse. With neither, ShowGrid is false and both types are None.